If the wait for transform workers times out after 5 seconds, the next evaluation still starts rewriting the per-thread media zone lists while those workers may be running. Evaluation should never touch worker state until every outstanding worker has actually finished.

Right now `waitUntilTransformsFinished` calls `WaitHandle.WaitAll` on `m_currentlyExecutingDoneHandles` with a 5000 ms cap, ignores the result, and always resets the array to empty. The comment admits workers may still be running after a timeout. Because the handles are discarded anyway, the next `evaluateAsync` believes everything is idle and clears `m_threadMediaZones` and the other lists while a straggler may still be using them. The 5 second cap exists to keep the frame loop from hanging, so I don't want to make that wait unbounded.

Instead I'll reset the array only when `WaitAll` returns true. On timeout the handles stay pending. At the start of evaluation, before any list is cleared, I'll wait without a timeout if any handles remain, then reset the array. This keeps the frame-loop wait bounded and moves the blocking to the one place where overlap would do harm. When there are no pending handles, evaluation skips the wait and behaves as before. A test should force a worker to outlast the timeout and check that evaluation does not clear the zone lists until that worker signals.